The view model that loads the category tree refers to the shared `Global` settings through its own local alias. The rest of the code names `Global` directly. I want this file to match that convention so the cleanup pass leaves one consistent way of reaching shared state. The category list loading must behave exactly as it does today.

Right now this view model awaits `Task.Run` around `_catalogDataService.LoadParentChildCategoryList_Async()` and stores the result in `ParentChildCategoryList` through the `CyreToGlobal` alias for `CyreTo.Constants.Global`. That alias is the only reason the name differs from the plain `Global.` used elsewhere, for example `Global.UserProfile` and `Global.CartCountFirstLoad`. I'll drop the alias and write `Global.ParentChildCategoryList`. I'm leaving the `Task.Run` wrapper alone even though it looks redundant around an async call, because removing it could change threading and this pass should not change behaviour.

Before I do this I still need to confirm two things. First, that an existing `using` in this file brings `CyreTo.Constants` into scope. Second, that no other type named `Global` is visible in `CyreTo.ViewModels`, since an ambiguity like that is probably why the alias exists. The check is mainly that the project compiles. It should also confirm that `ParentChildCategoryList` is still filled before `IsBusy` goes false and the app navigates home.